Some local variable names in the enemy movement code are misleading. The list of nearby floors is called `p`. The list of candidate floor positions is called `verticalSize`, though it has nothing to do with size. The single searched floor in the move-range effect code is also `p`. Readers have to work out what each one holds. I'd like clearer names, with no change in how enemies behave.

In the coroutine that picks a random target, the code asks `gso.GetSearchedFloors()` for nearby floors and stores them in `p`. It copies every floor whose x or z differs from the enemy's own into `verticalSize`. If that list is empty it stops early, and `targetPos` keeps its old value. Otherwise it chooses a random index and builds `targetPos` from that floor's x and z and the enemy's own y. Later, a second coroutine fetches one floor with `GetSerchedFloor()` into another `p` and spawns the move-range effect at it. The names are what mislead: `verticalSize` reads like a dimension, and the same `p` stands for a list in one place and a single `MapObj` in another.

I'm only renaming locals: `floors` and `floorPositions` in the first coroutine, `floor` in the second. All of these are method-scoped, so nothing outside this class has to change. I'm leaving `GetSerchedFloor` misspelled, because renaming a method on `gso` would reach into other code and belongs to a separate change. The behaviour I must not disturb is the early exit on an empty list, the x/z filtering, and the y taken from `transform.position`. A test only needs to confirm that target selection and effect placement come out the same. The related rename of `nullCheckPos` in the turn manager is cosmetic in the same way.